The synchronous tag-write methods on the device classes each store the unit result of the blocking write in a named local that nothing reads (unitResult, unused, V1, written, or a temporary task variable), sometimes with a redundant interface cast. This clutters the code, probably draws unused-variable warnings, and varies from class to class. The write methods should read cleanly and consistently while behaving exactly as they do now.

In this file, both blocking setTag variants build their arguments from this._clientIdTarget, the optional timeout and Some(cancel). They then call SetClientTagTaskAsync on iTelmeRixClientTypeCs after an explicit cast to ZenroTra.ITelmeRixClientCommunicationCS, wait on .Result, read .Value and assign it to a Microsoft.FSharp.Core.Unit local named unitResult that is never used. The read of Value matters, because it is probably what makes a failed ZenroTra.Result show up to the caller. The local does not matter. I plan to replace it with a discard and drop the cast, which I expect is redundant because iTelmeRixClientTypeCs probably already has that interface type. I need to confirm that before dropping it, since a missing conversion would simply fail to compile.

I could leave the variable and just silence a warning, but the discard says plainly that only the side effects of waiting and reading Value are wanted. The sibling device classes have the same pattern under different local names. Some keep their casts and one splits the call into a task variable, so each needs the same treatment to stay consistent. Blocking on .Result, the timeout None/Some forwarding, and the token stay as they are. A test should pin down that setTag still blocks until the write completes and still throws when the underlying Result carries an error.